When the geocoder is swapped for another one that can also filter, the data table keeps showing rows filtered by the old geocoder until the new one raises its own change event. Likewise, swapping the map while in VisibleMatched mode leaves a stale visibility mask. Both setters should refresh the table immediately so the displayed rows match the current geocoder and map.

Right now both the Geocoder and the map (m_ga) setters sample CanFilter before assigning and call Reset() only when CanFilter flips. For the geocoder that is wrong whenever the old and new geocoder can both filter. CanFilter stays true, no reset happens, and the filtered rows still reflect the old geocoder's matches. I want Reset() whenever the new geocoder can filter, or when filtering was possible before and is now lost, so the condition becomes CanFilter || couldFilter. That also covers the true-to-false flip the old rule handled. The only case without a reset is when neither side can filter, where nothing is being filtered. UpdateSourceFieldNames() already runs before the check, so Reset() sees the new field names.

The map setter keeps the flip rule but needs one more case. In VisibleMatched mode the mask comes from the map, so a new map with CanFilter still true must also reset. Other inspection modes probably don't read the map, so I leave them alone rather than reset on every map swap. The comments need updating to match. Tests should swap one filtering geocoder for another and check that the table is reset, swap the map in VisibleMatched mode and check for a reset, and swap it in another mode and check there is none.